When comparing domains across the listed rows, a domain written in mixed case (for example "Contoso.com" against "CONTOSO.COM") is treated as a different domain, so the mismatch prompt appears for rows that really share one domain. Domain matching should ignore letter case entirely.

Right now the check builds curntDomain from the text after the first dot in the row's first subitem. It then counts the row as matching only if refDomain equals curntDomain.ToUpper() or curntDomain.ToLower(). That only works when refDomain is itself entirely upper or lower case. If the reference has mixed case, for example "Contoso.com", no row can ever match it, not even the row it came from. A single mismatch sets ret to true and raises the prompt, so one casing quirk is enough to bring up a false warning.

I'll replace the two comparisons with one String.Equals call using StringComparison.OrdinalIgnoreCase. It handles mixed case on either side, and being ordinal it doesn't depend on the culture rules that ToUpper and ToLower use. Rows with no dot still produce an empty string, which matches only an empty reference, as before. A test should show that mixed-case versions of the same domain no longer raise the prompt, and that a different domain still does.